The backstage coupon editing control still refers to the old namespaces for core services, security, the privilege resource enum and the button controls. Those types now live under new namespaces, so this control no longer builds. It needs to compile against the new layout and keep working as before: coupon editing stays gated by the EditCoupons privilege, and its edit button still saves.

Today the coupon editor imports Lanvoza.CoreService and Lanvoza.CoreService.Security. Its PrivilegeCheck attribute points at Lanvoza.Enumerations.Resource.EditCoupons, and it types and creates its button through Lanvoza.Controls.IButton and Lanvoza.Controls.ButtonManager. The sibling promotion controls, such as AddPresent, EditFeeFree, EditDiscount, AddQuantityDiscount, AddFeeFree and EditBuyToSend, are being moved to Lanvoza.SystemServices, Lanvoza.SystemServices.Resource and Lanvoza.Web.Controls. I'm applying the same mechanical renaming here so the backstage controls stay consistent.

I'm keeping the fully qualified names instead of relying only on the imports, which matches how the siblings are written and avoids clashes with any other IButton or Resource. Both old imports now map to the same namespace, so the using line is repeated. That is redundant, but I'm mirroring the siblings exactly. The class comment says coupons use EditCoupons rather than PromoteSales, so I have to map to Resource.EditCoupons and not copy PromoteSales from the neighbours. Any other files still on the old namespaces need the same pass. A check should confirm the control compiles, that the privilege check still demands EditCoupons, and that btnEditCoupons still wires its Click handler.